The counters and statistics graph provider no longer builds against the datalog library we now target. Several names it uses for source status, update modes, datalog sources and snapshot update info no longer exist, it imports a namespace that is gone, and it calls a parameterless `ToDictionary()` that is not available. Separately, the counters and statistics view cannot read what it needs from the provider: each histogram's header key, bucket captions, percentage shares, the parameter buckets, and localized text. I want the provider to compile, to keep its current loading and live-update behaviour, and to give the view that data.

Right now `OnCurrentDatalogChanged` watches for `SourceUpdateStatus.Pending` to drop the full-update subscription. The full-update handler branches on `DatalogUpdateMode.Initial`, `Full` and `Incremental`. The finished snapshot is built as a `SimpleDatalog` with `DatalogSource.Memory`, and live snapshot polling wraps its values in a `DatalogUpdateInfo` marked `DatalogUpdateInfoMode.SnapShot`. The datalog library we target uses different names. Its source updates only know `Changing` and `Changed`. Its update modes are `Start`, `Data` and `Stop`. It has `Devicelog` as a source kind and `Full` as an info mode. The sibling providers and services are being moved to the same names, so I am mapping each old value onto the one that plays the same role.

The mapping follows the comments already in the handler. `Pending` becomes `Changing`, because that is the moment the old source stops feeding and the monitor must be disposed. `Initial` becomes `Start`, which clears the histograms before values arrive. `Full` becomes `Stop`, which flushes the buffered timestamp, builds the in-memory copy and raises `FullUpdateGraph` with `GraphEventType.Stop`. `Incremental` becomes `Data`, the branch that filters and accumulates values. For the snapshot's source kind I am using `Devicelog`, since the library probably offers no in-memory kind. I still need to check whether anything branches on `Devicelog`. The alarms service, for one, raises `StartProcessing` only for `Devicelog` sources, so this snapshot must never be handed out as a current source.

The two `ToDictionary()` calls get explicit key and value selectors. The parameterless overload on key/value pairs is not available here, and passing `p.Key` and `p.Value` keeps the result identical. Duplicate keys are still impossible: the first call comes from a dictionary's entries, and the merge removes matching keys with `Except` before concatenating. The `BEST.Common.Graphs.Data` import goes, and I need to confirm that `ParameterBucket` and the other histogram types still resolve through the remaining namespaces.

For the view I am adding thin read-only accessors rather than a new model or copies of the histograms. Each localization key simply forwards to the existing header key properties. The living-bed key maps to the parameters histogram header. The labels and values come from `BucketCaptions` and `GetPercentages()` on the capacity, runtime and starts histograms, and both follow the same bucket order, so the view can zip them by index. The parameter buckets are exposed as caption and bucket pairs, filtered with `OfType<ParameterBucket>`, so any bucket of another type is left out. `LocalizeText` forwards to `LocalizeWithFallback`, so fallback behaviour stays in one place.

One risk remains. These accessors read histograms that the full-update subscription and the live snapshot task modify from other threads. If `GetPercentages` or the caption enumeration is lazy, the view could enumerate while buckets change. That probably needs a look, but I am not changing the update path here.

Tests should cover the following:
- A `Changing` update disposes the monitor and returns.
- A `Start` update clears the histograms.
- `Data` updates drop ids no histogram uses and drop NaN doubles.
- A `Stop` update flushes the pending data, builds the snapshot and raises the stop event.
- Live snapshot updates still reach the histograms when marked `Full`.
- For each histogram, the labels and values have the same count and order.
- `LocalizeText` returns the same result as `LocalizeWithFallback`.